A jog pad click made just after the position poll sometimes never moves the machine, mostly when the controller is slow to answer. Applying a machine profile that carries the controller's whole GRBL settings list can also stall before the last setting is confirmed, and a poll can slip in while those settings are still going out. Every command line should get its own "ok" and be answered no matter when the poll fires, and no poll should cut in just after any command line, whichever part of the program sent it.

Today SendCommandToSerialPort writes "?" bare and every other command with a line end, with nothing between the two. The reply handling in frmMain.14.cs drops an "ok" that comes straight after a status report. So if a line goes out while a "?" report is still on its way, the line's "ok" can land in the same read as the report and get thrown away. ProcessMsgLineRecd only sends on a reply, so one lost "ok" stalls everything queued behind it. A held controller that answers late makes this easy to hit.

I want a line to wait until the report for an outstanding "?" has arrived. A ManualResetEvent fits. Sending "?" resets it, and the reading thread sets it when a chunk contains '>', the report's end. Any other line waits on it for at most 100 ms and then sets it, so a lost report costs only one short delay, not one for every line after it. Since the wait can block the UI thread, the cap has to stay short.

The tick guard in tmrPosition_Tick has a second gap. It reads mdtmLastCommandSent, and only ProcessGCodeCommandThenSend sets that, so lines written by other parts, such as the profile's $ settings, don't hold the poll back. I'll move the timestamp into the serial manager as LastLineWritten. It will be set on every write except the status request, compared against frmMain.mstrQMark, and the old field goes away. For tests, I want a pad click right after a poll, with the controller held for 30 ms, to still move. I also want applying a full settings list to log an "ok" for its last line.